The network diagram printing code in the print screens still refers to the legend-type enum under its old location in the print namespace. That enum now lives with the newer MPP print components, and the advanced print settings expose the legend choice as that type. Until the references are updated, this print code no longer lines up with the settings it reads, and the build breaks or the two enums drift apart. The network printing should use the same legend-type definition as the rest of the print pipeline. Inline, Separate and None must keep behaving as they do today.

Today this file branches on AdvancedPrintSettings.PrintLegend in three places, and every one is fully qualified to Velvario.Print.LegendType. The first is the page-setup switch, where Inline reserves a 130 pixel band at the bottom of each page for the legend. The second is the trailing switch, where Inline gives those 130 pixels back for the notes pages and Separate adds its own legend page. The third is the equality test that sets PageInfoNetwork.IncludesLegend. PageInfoNetwork's LegendType field defaults to Separate. It feeds the check for empty pages, so a separate legend page still prints with no tasks. It also feeds the line-drawing guard. The field is assigned straight from AdvancedPrintSettings.PrintLegend, so its type has to match whatever type the settings expose.

The legend enum now belongs with the MPP print types, Velvario.ZENBETRO.Mpp.LegendType. The settings probably hand back that type, so the assignment and comparisons against Velvario.Print.LegendType would fail to compile or would be comparing two unrelated enums. The fix is to point every reference in this file at the new enum. That covers the three switch cases in each switch, the equality test that sets IncludesLegend, the Separate check in the line-drawing guard, the empty-page property, and the field declaration with its Separate default.

I keep the names fully qualified rather than shortening them to a bare LegendType. The file also needs a using for Velvario.Reports.NewVisualReports, which is probably where other types it depends on have moved. A bare name would risk clashing with the PageInfoNetwork member called LegendType, and it could become ambiguous if more than one imported namespace defines a LegendType. Keeping the full path also makes it obvious which enum is meant. I am not adding a conversion between the old and new enums. That would keep two sources of truth and add a mapping that could drift.

The member names Inline, Separate and None stay the same. The 130 pixel adjustment, the separate-page insertion and the empty-page rule should therefore behave exactly as before. One thing to watch is the default value. It must stay Separate, because the notes pages are not PageInfoNetwork and the comment relies on that default so they are unaffected. Outside this file, any other code that still names Velvario.Print.LegendType needs a look, as does wherever AdvancedPrintSettings.PrintLegend is declared. The old enum can probably be retired once nothing refers to it.

A test should print a diagram under each legend option and pin down the resulting behaviour. With Inline, the tiling height shrinks by 130, the height is restored for the notes pages, and IncludesLegend is set. With Separate, one extra legend page is produced and it is not reported as empty even though it has no tasks. With None, there is no height change and no extra page. The test should also confirm that a newly created PageInfoNetwork defaults to Separate.